Items can carry their own list of elemental weaknesses on top of whatever their material is weak to. Two sources disagree, and content has to be kept in sync in two places. We want an item's weakness to an element to come only from its material, so there is one clear source of truth.

Today the item class has a Weaknesses property, defaulting to an empty array, that can be set internally. HasWeakness returns true if either that per-item list contains the element or the item has a Material whose Weaknesses contains it. I'm removing the per-item property and reducing HasWeakness to the material check alone. An item with no Material is now never weak to anything. I'm not keeping the property as a deprecated, always-empty field. Callers that read or set Item.Weaknesses directly would compile but quietly get nothing, so removing it lets the compiler find them.

Anything that assigns Weaknesses on an item, probably in codex or item builder code, has to move that data onto the material or drop it. Any reader of Item.Weaknesses needs to switch to HasWeakness or Material.Weaknesses. That still needs a project-wide search. A test should pin down three things: an item whose material lists an element reports that weakness, an item with a null Material reports none, and an element its material doesn't list is not reported.